When the sensor properties update check points to a value that is not a valid URL, such as a bare file name, the download cannot start. The existing sensor properties file should then be kept, as it already is when nothing answers at a real address.

The update code only catches WebException around the download call. An address where nothing answers fails in that way and is handled. A string like "sensor.xml" is not an absolute URL, so the download probably throws a different exception before it starts, likely an ArgumentException or UriFormatException. That exception escapes the catch, and the previous properties are not kept. I'll widen the catch to Exception rather than list each failure type, because any download that cannot start should have the same result. In the handler I still call CancelAsync. If the previous file exists at path, I copy it back over SensorPropertiesFilePath, and I log a warning that passes along the exception.

For the test, I'll turn SensorPropertiesThatFailToDownloadAreKept into a theory. One case keeps the unreachable local address. The other uses the bare "sensor.xml". Both must leave the properties string unchanged after the update check. The path that does not exist is worth a look: in that case there is nothing to copy back.